When an asset load is cancelled, the per-item load coroutines keep running, because the cancel path fails to stop the coroutines that were actually started. Also, the server version data is saved as soon as the start loop exits, even if items are still loading or the load was cancelled. Cancellation should really halt loading. The version should be saved only after every item has finished, and never on cancel.

Right now the loader starts each item with StartCoroutine(assets_data.loadcall(assets_data)) and throws away the result. On cancel, it calls StopCoroutine(assets_data.loadcall(assets_data)). That builds a brand-new enumerator, which Unity never started, so nothing stops. The real coroutines keep running after the cancel. After the loop breaks or finishes, version_data_ctrl.SaveData() runs no matter what. That happens on cancel too, and in the normal case it can happen while the last batch is still loading, so the saved version can claim assets that never finished.

My fix is to keep the Coroutine handle that StartCoroutine returns, in an array indexed the same way as data_list. On cancel I stop that handle. I skip entries whose handle is null, which are the items the loop never reached before breaking. I rule out re-invoking loadcall, because a new enumerator can never match a running one. After the loop, I wait each frame until no item has is_end == false or until is_cancel_ is set. Then I call SaveData only if is_cancel_ is still false. This probably relies on every loadcall eventually setting is_end, and each one should be checked for that. A test should cancel mid-load and confirm that the remaining items stop progressing and no save happens. Another test should confirm that a full load saves only after the last item ends.